The project fails to compile for any platform other than Android, because the screenshot-sharing code in CHipDataSender uses Android Java interop classes unconditionally. Non-Android builds need to compile. Building a watermarked screenshot also leaves a temporary texture in memory every time.

The share method in CHipDataSender writes the screenshot bytes to a file. It then builds an android.net.Uri, an intent and a chooser through AndroidJavaClass and AndroidJavaObject, and starts the activity. On other targets that interop path does not exist, so I wrap the whole Android block, from the Uri parse to startActivity, in UNITY_ANDROID. I keep the file write outside the guard so the screenshot still lands on disk everywhere. Elsewhere the other sender and the Notification class get the same guard around their native calls. I prefer compile-time exclusion over a runtime platform check because the types themselves should not be referenced in those builds.

The screenshot routine loads a watermark texture, blends it into the screenshot and calls Apply. After that the watermark is never freed. Calling Destroy on it right after Apply stops the leak on repeated shares. I still need to check that watermarkSc is not cached or reused elsewhere before destroying it. A useful test is an editor or iOS build that compiles, plus a repeated share that does not grow texture memory.